In the Game20C ticket history for room SYVOLOR, once the round draws after a running ticket is cancelled, the history should still show every ticket row. The cancelled ticket should carry the round's drawn card instead of dropping out or showing a blank result, so players can see what happened to each ticket.

The existing test opens SYVOLOR and seeds tickets for retailer1: one won, one settled loss, one still running. It cancels the running ticket and stops once that row reads DELETED. That only covers the moment of cancellation. Nothing checks what the history shows after the round settles, which is probably where the cancelled ticket's result goes missing or its row drops out when the list refreshes. The fix probably lives in how settlement or the history refresh treats cancelled tickets, and that still needs a look.

The draw is random, so I force the lucky result with c.Server.ForceLucky("SYVOLOR", "12") right after opening the game. That lets me assert one exact result string, "DK - N", on the cancelled row instead of only checking that some text is there. After the cancel, the test waits up to 30 seconds for "No More Play" and up to 15 for "Place your chips", then reopens the info panel. It asserts the cancelled ticket's resultTxt and that every seeded ticket id still has a resultTxt row in c.Show().